Stamp particles drawn from pen strokes appear in the wrong place on screen, and their sprites come out upside down. A stroke point on the 640x360 frame should put the stamp sprite centred exactly where the pen touched, with the texture upright. Right now stamp effects don't line up with what the user draws.

Today the particle system builds its view matrix looking down from (0, 0, -10) at the origin, with an orthographic projection spanning -w/2..w/2 and h/2..-h/2. So particle positions, which the pen passes in as (x, h - y), a y-up frame with the origin at the bottom-left, get mapped around the screen centre instead of the corner. `Draw` also passes `arg_` through unchanged, so the particles never receive this system's `view_mtx` and `proj_mtx`. I move the eye and look-at point to (w/2, h/2) so world (0, 0) lands at the bottom-left corner. In `Draw` I cast to `DrawArg` and set `ViewMatrix` and `ProjectionMatrix` before handing it to each `C_Particle`. I leave the projection alone. Shifting the camera is the smallest fix that keeps the existing ortho extents.

The y-up view flips textures, so the rect helper's V coordinates also need swapping so the top row sits at y = size. Non-continuum strokes should also process their last point so a single stamp gets emitted. The test pushes a stamp at (100, 360-50) through the device's world, view and projection transforms. It then checks that the sprite centre is at pixel (100, 50) and that the first top-texture vertex sits above the first bottom one.